Turning on "all runes" a second time throws, because every name is already unlocked. So does picking up a rune the player already has, such as after all runes are on. Re-unlocking a known rune should do nothing harmful: no exception, no duplicate entry, and the player still ends up with the rune unlocked.

Today AddRuneToUnlockedRunes calls Dictionary.Add with comp.RuneName. Add throws when the key is already there. The comments on AddRune and ActivateAll even record this: a second ActivateAll, or picking up a rune that is already unlocked, blows up. The fix I want is an overwrite by indexer, unlockedRunes[comp.RuneName] = comp, followed as before by IsUnlocked = true. The same BaseRune from allRunes is stored again, so replacing it is harmless and the count stays put. A ContainsKey guard would also work, but it adds a branch for no gain. The comments on AddRune and ActivateAll that describe the throw should lose that part. The throw from an unknown name in the allRunes lookup stays. A test should turn on all runes, pick up a rune, then turn all runes on again. It should check that the unlocked count is 5, that FireBlast is equipped and that no exception was logged.